Under Mono, appending a trailing slash to a host-less folder URI such as googledrive:///a mangles it: the "//" after the scheme is lost. The folder should then read googledrive:///a/ and still count as a child of the root googledrive:///, or cloud folder handling breaks.

AddLastSlash wraps the target in a UriBuilder. If the builder's path already ends in "/", it returns the same instance; otherwise it appends "/" to builder.Path and returns builder.Uri. For URIs with an empty host, Mono's UriBuilder rebuilds the string without the empty authority, so the "//" vanishes. After that the folder no longer compares correctly against its root, and checks like IsChild probably fail. Rather than trying to coax UriBuilder into behaving, I'll special-case target.Host = "" and build the result by string concatenation: GetLeftPart(UriPartial.Path), then "/", then the original Query and Fragment, so nothing after the path is lost. URIs that have a host keep the existing UriBuilder path, and the early return for paths that already end in a slash stays unchanged.

The test should pin both parts. AddLastSlash on googledrive:///a must give exactly googledrive:///a/ as AbsoluteUri. IsChild(googledrive:///, that folder) must be true. Using a scheme other than the dropbox one named in the code comment shows the fix is not tied to one provider.